Two separate tests each load the GamePlay scene and drive `ChangeMap.ChangeFinish` repeatedly: one checks that only map 3 shows snow and that map 3 never rains, the other that a repeated map draw is followed by another draw. Fold the weather rule into the repeat-draw test so the suite is leaner and weather is checked on every map that test produces.

Right now `OnlyTheSnowMapGetsSnowAndItNeverRains` loads GamePlay, sets `Game.life` to 99, and loops over seeds 0 to 39. For each seed it reactivates `ChangeMapEff` and calls `ChangeFinish`, then asserts that `snow` is not active unless `Demo.indexMap1` is 3 and that `rain` is not active when it is 3. `AMapThatComesUpAgainIsDrawnOnceMore` does almost the same: it loads the scene, activates the effect, calls `ChangeFinish`, and checks that `Demo.indexMap1` equals `first` unless `first` is 2, in which case `second`. Two scene loads exercise one code path, and the weather test never deliberately covers the redraw branch.

I'll delete the weather test and put its two assertions inside the repeat test's loop, right after the `indexMap1` check, and rename that test to describe both rules. Each map it lands on, including maps reached by a redraw, then gets its weather checked. The merged test does not set `Game.life` to 99, so I still need to confirm life doesn't affect `ChangeFinish`. The final `repeats > 0` assertion stays, so the redraw path is still shown to run.